ISigningContext exposes its members as read-only properties. The signature types and their callers, though, use method-style accessors, as IDocumentModel now does. The context interface should follow the same method-based shape so that implementers and callers line up and the signing code builds consistently.

Today ISigningContext declares Configuration, Profile, Entries, Conditions, Steps, Attributes, Certificates, Documents, SigningTime, Properties and Parts as get-only properties. FindAttributes is already a method. IDocumentModel is moving to methods in the same way, with the same pattern of Identifier(), Signatures(), Links() and so on. The classes that work with these contracts, like the ones exposing ReferencedObjects() and Links() as methods, expect calls, not property reads. So I am turning every ISigningContext member into a parameterless method and keeping the return types as they are.

Another option is to leave the interface alone and add property wrappers in each implementer. But that splits the contract in two. The method form is what callers already use. A class that still keeps properties, the way SignatureEnvelope does for IDocumentModel, can bridge the gap with explicit interface implementations. Implementers of ISigningContext and every caller that reads these members as properties probably need updating, so I will search the project for them. A build is the main check. A small test can then call each method on a real context and confirm the values are the same as the old properties gave.